The battle tests cover only the arena challenge and the dungeon return. There are no tests for the battles the boss, trial and legion war screens start. Each of those battles should be driven from the place a player starts it, and the test should check that the battle screen shows and that the game goes back to the right screen afterwards. The scripted server replies these tests need already exist in the boss and dungeon test classes, but they are private to those classes. The new tests should reuse them rather than copy them.

The boss test class holds three private constants. BossHere is the city status fragment that puts the world boss in the city. LegionBossInfo is the scripted reply to LegionBoss.getLegionBossInfo, with a 65 s cooldown and one use of five inspirations at 3 jianghun. WorldBossInfo is the reply to WorldBoss.getWorldBossInfo. Each reply ends with a wait. The new battle tests start the world and legion boss fights from their own screens. To get there they need exactly these fixtures, so the fixtures must be reachable from the battle test class.

I could copy the strings into the battle tests. But then two copies of long JSON replies would drift apart whenever a field changes. I could instead move them into a shared fixtures class, but that churns more than this step needs. Making the constants internal is the smallest step, and it matches what I'm doing in the dungeon tests, where City and Heroes become internal for the dungeon and trial battles. The values stay byte-for-byte the same, so the existing boss tests keep their behaviour. The other constant in this file, and whatever helper ends by replacing "jianghun":5 with 1, probably stay private unless a battle test turns out to need them.

In the battle test class, Battle gains a command and a defender type and id, so the same reply can stand in for a PvE fight. Its default arguments keep the existing challenge test working. The new boss battle tests should check a few things. The request names the right boss command. The battle UI appears. After the reward's OK, the boss info is requested again, BattlerUI is gone, and no exception or error appears in the output.